Several identifiers in the amplifier control app are misspelled. The main-window text table is called Lanunagle_Set_Form1, the set-current routine is SetCurren, and the English language menu item is enagleToolStripMenuItem. These typos make the code harder to read and search, and they leak into the tests that look things up by name. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

Right now the static string table of window texts in SerialPort is named Lanunagle_Set_Form1. Row 0 is Chinese, row 1 is English, and it has 88 columns. The form reads it through its Language(int) helper, and the tests index it directly. The startup test here checks groupBox1, button3, the exit menu item and TLabel1 against Lanunagle_Set_Form1[language, n]. Once the field becomes Language_Set_Form1, these references stop compiling, so I am renaming them in the same step. The other renames follow the same pattern. SetCurren becomes SetCurrent, both in button2_Click and in the test that calls it by reflection through run.Call. The designer field, its Name string, its click handler and the test's run.Click lookup all move from enagleToolStripMenuItem to englishToolStripMenuItem.

The edge case is string-based lookups. The menu item's Name and the reflective field and method names in tests won't be caught by the compiler, so each one must change consistently. The test suite should still pass unchanged apart from the new names. That confirms the start-up texts and the language switching still resolve.